The navigation list page subscribes to theme change notifications when it is built and never lets go of them. Pages that have been navigated away from keep responding to theme switches and stay alive in memory. A page should only react to theme changes while it is on screen.

Today the NavigationList constructor attaches ThemeEvents_ThemeChanged to the static ThemeEvents.ThemeChanged event, and nothing ever detaches it. Because the event is static, it holds a reference to every NavigationList ever created. Those pages can't be collected, and each one keeps running its theme handler after it has left the screen. OnAppearing already calls SetImageCircleSource with the current theme state, so the page picks up the right look whenever it is shown.

That lets me tie the subscription to visibility. I subscribe in OnAppearing and unsubscribe in a new OnDisappearing override. Unsubscribing in a finalizer wouldn't work, since the static event itself keeps the page from being collected. OnAppearing can fire many times, but each pairing with OnDisappearing keeps a single subscription. A control elsewhere with the same problem needs its handler removed when it closes. A test should check that after the page disappears, raising ThemeChanged no longer reaches it, and that appearing again restores exactly one handler.